In the helper that fills a rotated rectangle row by row, the two cell lists and their read positions have names that say nothing about what they hold. The lists are intersection1 and intersections, and the read positions are intersectionPointer1 and intersectionPointer2. The comment above them explains that one chain gives each row's minimum X and the other gives the maximum X, but the names don't show which is which. That makes the scan hard to read and easy to get wrong when someone edits it. The variables should be renamed to match their roles, with no change in behaviour.

The fill loop builds two lists. The first joins leftLine and topLine and passes the smallest-X corner, so it supplies minX for each row. The second joins bottomLine and rightLine and supplies maxX. The loop walks y from the first cell's Y to the last cell's Y of the first chain. For each row it advances a forward-only index through each list while the cell's Y equals the current row, and it keeps the extreme X it finds. The names intersection1 and intersections and their indexes intersectionPointer1 and intersectionPointer2 hide this pairing. "intersections" even sounds like the set of everything, when it is really the max side. The comment has to carry all the meaning.

I'll rename them minXCells and maxXCells, with minXIndex and maxXIndex as their indexes. These names match the wording the comment already uses ("gives each row's minX", "gives maxX"), so the code and the comment agree. I'm keeping it a pure rename: the loop bounds, the break conditions on Count, the way first and last are taken from the min-side list, and the inner while loops stay exactly as they are. A bigger restructure, such as pulling each inner scan out into a helper, is tempting because the two loops are mirror images. I'm leaving that for now so this step stays clearly behaviour-neutral.

All the uses are local to this method, so nothing else needs to change. A test doesn't need new behaviour, but it's worth having one that fills a rotated rectangle and checks the exact cell set, so the rename is proven not to swap the two chains.